In desktop mode, hovering the mouse over an interactable such as a grabbable box does not make the local avatar point at it. Only resetting and grabbing react. The avatar should raise its arm and point at whatever interactable is under the cursor, so others can see what the user is aiming at.

When the desktop IK target is set up, the code wires the DesktopAvatarIKTarget events. targetLost goes to ResetIKTarget and targetGrabbed goes to EnableGrabIK. Nothing is attached to targetAcquired. The existing comment says pointing is only entered through the networked IK callback. Because of that, when the target script finds an interactable under the mouse, the local avatar never starts pointing, even though EnablePointIK already exists. The fix is to subscribe targetAcquired to EnablePointIK next to the other two handlers. I also need to rewrite the comment: local pointing comes from the target's events, and remote avatars still follow through the networked callback.

One thing still needs a look: whether EnablePointIK also sets the networked IK state. If it doesn't, remote peers won't see the point. A test should put a kinematic Grabbable box on layer 8 in front of the main camera, wait a frame, and then assert two things: PlayerIkRef.IsPointing is true, and the armIK solver's IKPositionWeight reaches 0.9.